Saving a new address currently goes ahead even when the full name, mobile number, address or city is empty or invalid. The form should refuse to save until all four required fields pass validation. Every failing field should show its own message at once, not just the first.

Right now ExecuteSaveNewAddres checks only connectivity. After that it sets IsBillingAddress and IsDeliveryAddress to true and carries on, so the required fields are never validated at save time. The per-field validators exist, but they run only when the view triggers them. I'll call all four right after the offline check, before any flag or IsBusy changes. That way an incomplete attempt returns and leaves the flags, IsBusy and the form exactly as they were. The existing comment gets widened to say so.

I'm combining the checks with a non-short-circuit & rather than &&. With &&, the first failure would stop the rest from running and hide their messages. The same guard belongs in the other address view model that shares this flow. A test should pin down three things: an empty field blocks saving, every invalid field shows its error together, and IsBusy and the address flags stay unchanged after a rejected save.